The field that holds the number of points a player buys is called str_ScoreIDprices, but it stores a point amount, not a price. Several other names in the buy and pay code are also misspelled or vague, which makes the purchase flow easy to misread. These should be renamed so the names match what they hold, with no change in behaviour.

Today GlobalClass.GameClass.str_ScoreIDprices is set from BuyScoreController_Phone.str_prices. GlobalPanel reads it in two places: to show how many points a purchase gives in the confirm tip, and to fill PayInfo.double_PayScore. It is a point count (the hall test puts "600" points next to str_RealMoney "6"), so "prices" invites confusion with str_RealMoney. I'm renaming it to str_ScoreIDAmount and the controller field to str_ScoreAmount. While I'm here I'm also cleaning up nearby names with the same problem: the typo'd double_PropsPrie and f_PayMsgRetumeTimes, the generic _str, Isopen and str_Temp, and the local str_ScoreType in PropsPanel that shares its name with the array GlobalClass.GameClass.str_ScoreType.

This is a pure rename, so every reader and writer must move together. That includes the hall test's tuple assignment, which otherwise won't compile. One risk: str_prices and double_PropsPrie are public MonoBehaviour fields. Values serialized in scenes or prefabs will probably not carry over on rename, so those assets still need a look. The existing hall test, which runs the buy-score flow, should keep passing unchanged apart from the new name.